Finishing the clubs juggler's run (five clubs, then the tap) starts the Juggler02LastTrick cutscene. In its final trick, the long throws land too early. The clubs wait at the catchers, and the log fills with "Missing catcher" messages every physics step. The final trick should throw, dance and catch cleanly with both hands. The balls juggler already gets this, so the clubs juggler should match it.

The scene setup already tunes flight times for the balls juggler so that a prop lands after the catching hand's throw of that beat has left it and before its next throw. The clubs juggler's JugglingTrickFinal state sets the hands, the catch positions, the dance triggers and the music manager, but it leaves the long throw at its default. Per the setup comment, that default is 0.5 s and lands as the 3 s dance starts, so the clubs sit at the catchers. I am setting longAirTime to 4.5 on that state and widening the comment to cover the clubs as well as the balls. I am doing this in the scene setup and not by changing the component's default, so the existing tuning for the other states is left as it is.

The test should drive a full run: crossfade through Juggling0Balls to Juggling5Balls, then click and crossfade into JugglingTrickFinal with the README's 0.75 s blend. That blend is longer than a hand's beat, so both hands of Juggling5Balls hand their clubs on. The test then asserts three things: the last cutscene is Juggler02LastTrick, "STOP RIGHT" and "STOP LEFT" for JugglingTrickFinal both appear within 6 s, and no more than three "Missing catcher" lines are logged from that point on. It should also check that no exceptions occur.